With debug mode on, the game measures frame rate and collects recent log messages but never draws either on screen, so testers on a device cannot see them. Debug builds should show the FPS and the latest log lines as an on-screen overlay, and eleven two-finger taps should hide it and eleven more bring it back, so it can be cleared off the screen when it is in the way.

WFPS already computes FPS, and ShowLog already keeps a queue of up to MaxCount messages from Application.logMessageReceived. Neither has an OnGUI, so nothing appears. I'll give each an OnGUI: WFPS draws "FPS: " with one decimal near the top left, and ShowLog draws only the newest few entries in rows beneath it rather than the whole queue. The tap counting and the enabled/disabled switch probably belong with whatever attaches these components when IsEnableDebug is set. That part still needs a look, and so does how EngineHost reports two-finger taps and GUI labels.

The test setup has to turn IsEnableDebug on in the client config it writes. Once the log shows on screen, the existing check that "prompt shown" is gone can fail, probably because the same words appear in a log line. So that check should look for the Text "prompt shown" element instead. The new test should check that after 31 frames the screen has "gui FPS: 30.0" and a "gui Log: " line. Then, tapping once per frame, the overlay should stay visible for taps 1 to 10, be hidden from tap 11 to tap 21, and show again at tap 22.